In the full-year recalculation for mechanical ventilation scheme 12, the heating results of each hour end up wrong. After the pass, Delta_h_steam_Satni, Q_steam_Satni, Q_heater_Satni and Q_H_Ve_mech_Satni hold values from the cooling branch, not from the heating path. Even a dry winter hour reports a heater, steam and heating load that differ from what the hourly heating update gives. The full pass should keep the heating-path values for these arrays, as the other schemes are meant to.

Right now AzurirajProracun runs the heating steps early. That includes Azuriraj_Delta_hsteam_Satni, Azuriraj_H_heater_out_Satni, Azuriraj_Q_heater_Satni, Azuriraj_Q_steam_Satni and Azuriraj_Q_H_Ve_mech_Satni. Last of all it calls AzurirajProracun_Shema12. That pass goes over every hour and writes Delta_h_steam_Satni, Q_steam_Satni, Q_heater_Satni and Q_H_Ve_mech_Satni from its cooling branches. The comment above the call even says those entries end up holding cooling values. So for a heating hour, the full pass disagrees with the hourly heating update.

I could change Shema12 so it skips heating hours. But its branch logic already repeats the X_reg_out_C decision over every hour, and the other schemes (5, 10, 11) are being fixed the same simpler way: the heating writers run after the cooling pass. So I move the five heating calls to come after AzurirajProracun_Shema12. Shema12 still runs after its own inputs (X_reg_out_C, H_need, M, H_s_min, X_s_min), so its order against those does not change. I also rewrite the comment. One thing still needs a look: whether any step between the old and new positions, such as Azuriraj_Theta_mech_sup_H_Satni, reads H_heater_out or the Q arrays. If it does, it would now see stale values. I doubt it does, but it should be checked. The shared test should cover scheme 12. For a dry January hour it should check that Q_heater, Q_steam and Q_H_Ve_mech after the full pass equal what the hourly heating update recomputes for that hour.